Every time a preference input screen view is created, its constructor subscribes that instance to type-wide events: the instance validating event and the change events for "non additional input" and identification kind on the farm preference view. Nothing ever unsubscribes, so each opened screen stays referenced and one more handler piles up per view. Every change then runs through all of them. I want the reactions to these events to be wired once, to act only on the view that owns the changed farm preferences, and to stop keeping old screen views alive.

Right now the public constructor of UIPreferenceInputView adds three instance handlers to events that belong to the type, not the object: UIPreferenceInputViewInstance.Validating, PreferenceInputFarmView.IsInputAdditionalNoProperty.Changed and PreferenceInputFarmView.IdentificationKindProperty.Changed. Those events outlive any single view. Each construction adds another delegate that captures "this", and nothing removes it, so every view ever built stays reachable from static state, and each property change calls every handler. The handlers already guard against this by comparing e.EntityView with this.PreferenceInputFarm and returning early, which keeps the behaviour correct but confirms that the subscription is per instance while the event is global.

One option is to subscribe in the constructor and unsubscribe on dispose or close. I'm not confident every path that creates this view reliably tears it down, and a missed unsubscribe brings the leak straight back. Since the events are type-wide anyway, the cleaner match is to subscribe exactly once, in a static constructor, and make the handlers static. The static constructor runs before the first instance exists, so no view can miss the wiring.

Static handlers lose "this", so they need another way to find the owning view. The event args carry e.EntityView, the PreferenceInputFarmView that changed, and its ParentView should be the UIPreferenceInputView holding it. I cast ParentView to UIPreferenceInputView, return if the cast gives null, and keep the ReferenceEquals check against view.PreferenceInputFarm so a farm view that is only loosely attached still does nothing. From there the bodies stay the same in substance, with every this access replaced by view access. For IsInputAdditionalNo set to false, that means BeginEdit on the farm and production unit preferences, IdentificationKind set to Random and IsInputGenealogy set to false. Otherwise the value comes from preference 312 when it is not None, or CheckBusinessError is raised on the view. For IdentificationKind set to Registration, IsInputBirthDate is set to true; for any other value, RegisterNoCreationMode and RegisterNoLength are reset to their defaults. The existing calls to PreferenceInputFarm.BeginEdit without "this" also go through view.

The validating handler becomes static as well. It receives the view through its event args, but I still need to check that its post-validation block for IdentificationKind does not use any instance member directly. If it did, it has to go through the args instead.

Edge cases: a PreferenceInputFarmView whose ParentView is null, or whose parent is some other kind of view, must be ignored rather than throw. That matters more now because the handler sees every farm view in the process. The reference check keeps a farm view that is reparented, or that is not the parent's current PreferenceInputFarm, from changing the wrong production unit. I'm assuming ParentView is set before these property changes fire; if some loading path raises Changed before the farm view is attached, the handler will now quietly skip it. That is probably harmless but worth confirming.

Tests should build several views and check that one property change runs the reaction once and only on the owning view's production unit. They should cover the false/Random/IsInputGenealogy path, the Registration/IsInputBirthDate path and the reset path for other kinds, and confirm that a farm view with no parent view causes no error. It would also help to check that a discarded view can be garbage collected once nothing else refers to it.